Tax document items show their group and document name in only one form. Users working in another language still see the enum member names or the default text. The items need captions in a chosen language, taken from the system's language records. Where no translation is kept, they should fall back to the member name, so no caption is ever left blank.

Right now the item sets DocTitle from DisplayName and evaluates whether it has data. Nothing fills DocGroup or DisplayName from the SysLngData language records. Those records are keyed by the enum type names, GrpTypeName and DocTypeName, and the text index is the member's integer value. I'll add a method that takes the language list by ref and an ELngKey. That way a caller looping over many items loads the cached SysLngData list once, through Client.AppClient.Current.GetCachedObjList, and reuses it. A per-item lookup would reload it every time.

The document index depends on IsFrmNat: it is TaxDocNat for natural persons and TaxDocLeg otherwise. Either record may be missing, or may have no text for that index. In that case the group falls back to TaxDocGroup.ToString() and the name to this.ToString(). The null-conditionals and IsUsed handle a null list too. Callers that build or refresh the item list still need a look so they call this with the user's language. Tests should cover three cases: a found translation, a missing record, and an empty text for the index. They should also check that the natural and legal documents pick the right enum value.